In the maintenance app, saving a new maintenance request fails when the e-mail settings cannot be read, so the request is lost. Likewise, on the job sheet, Clear does not empty the form when the staff list could not be loaded. Both should still work without that data: requests get stored and Clear resets the form.

In details, szSettings is declared with no initial value, and it is only filled when the e-mail settings reply arrives. In jobsheet, szEmployeeDetails is also unset until the staff list comes back. If that reply never comes, for example because the settings or staff table cannot be queried, the array stays null. Code that walks it during Save or Clear then probably throws before the row is written or the fields are reset. Wrapping every use in null checks is one option. Starting both arrays as empty arrays is simpler, because a loop over zero entries just does nothing, and the comments can say why they start empty. I still need to check that Save skips the e-mail step cleanly when there are no settings rather than indexing into them.

The tests should pin down both cases. For the first, rename template_60029 away, then add a request for "Cracked tile" and assert that exactly one row appears in template_60132. For the second, rename template_1006 away, open the job sheet, type a draft into tbCompleted, tap Clear, and assert that the editor is empty.